There is no test for coming back to the game after being away longer than it waits, which is 150 seconds since the last transmit. We want to confirm that the player signs in again through the Login scene and gets a working village, with the menu and its settings reachable by tapping. That way the re-login path can't quietly break.

The existing tests drive a player to villager status and close dialogs, but none of them exercise a resume after the timeout. The comment I'm writing states the game waits 150 s since the last transmit. So my test loses application focus, rolls DBCommandBase.lastTransmitTime back by 160000, which is comfortably past that limit if it is counted in milliseconds, and then regains focus. Moving the recorded time back is cheaper and more deterministic than actually waiting, and it leaves the rest of the harness untouched.

After that I expect the scene to become "Login" within the run budget, and then waitForVillage. Getting there isn't enough, though. The real risk is a village rebuilt with stale UI, so I tap the menu button and then Options at the points the screen lists via GameHarness.listed. I then assert that optionDialog stops hiding. Dialogs may pop up again after the fresh sign-in, so I close them before tapping.